The add-in's message box accepts any standard button set and has a branch for each one (OK, OK/Cancel, Yes/No, Yes/No/Cancel, Retry/Cancel, Abort/Retry/Ignore), but every caller only ever asks a yes-or-no question. The unused combinations are code nobody exercises or checks, and they suggest options the add-in does not really offer. The dialog should always show Yes and No, with No as the cancel choice, and its description should say so plainly.

Today the private constructor takes a `MessageBoxButtons` value and switches over it to build the `DialogResult` array that drives the button loop. The default arm falls back to a single OK button. The cancel button is whichever result is Cancel or No. The static entry point forwards its `buttons` argument straight into that constructor. Since Yes/No is the only set callers pass, five of the six arms never run, and the Cancel half of the cancel-button test is dead too.

I'm going to remove the parameter from the constructor and hard-code the array to Yes then No. I'd rather do that than keep the switch "just in case", because the switch quietly accepts values that nothing uses or tests. I'll narrow the cancel-button check to `DialogResult.No` and reword the summary. The layout logic stays as it is: the width is still the larger of the text width plus 32 and `results.Length * 88 + 24`, which now always means two button slots. The first button, Yes, remains the `AcceptButton`. So Enter answers Yes, and Escape maps to No.

The static show method still has a `buttons` argument in its signature that the constructor no longer receives. I need to decide whether to drop it from the public method and update every caller, or keep it for now. Either way, each call site probably needs a look to confirm it really passes YesNo and compares against Yes or No, not OK or Cancel. A test should pin down that the dialog has exactly two buttons in the order Yes then No, that the accept button returns Yes, and that the cancel button returns No.